In landscape levels the camera is locked to the screen, so the tutorial texts that start left of X 0 get cut off and can't be read. The landscape view should follow the cursor a little to each side so those texts come fully into view. Portrait behaviour should not change.

Right now the landscape camera clamps are both Vector2.Zero. The camera position is the world point at the screen's top left, so with both bounds at zero it never moves on landscape levels and always shows exactly the screen. The tutorial texts begin left of 0, so part of them sits off-screen with no way to scroll to it. The portrait clamps already work as a range, from Zero down to (0, 360). That lets the view follow the cursor vertically, and the same mechanism should serve here.

So I widen the landscape range to run from -100 to 100 in X, with Y still fixed at 0. I won't add a new code path or move the texts. The 100 should be enough to reach the texts, but I still need to check the leftmost tutorial text against it in the levels. Making the range symmetric keeps the view balanced. The doc comment needs updating to match. A test should check that a landscape camera can reach -100 and 100 in X but never goes past either, and that Y stays at 0.